The Find button on the toolbar does nothing useful in the WMP Entry and User Management forms. The search dialog opens, but there is no way to list records or filter them by a chosen field. Picking a row and pressing OK, or double-clicking it, does not load that record into the form. Users should be able to search, see the matches, pick one and have the form show it in view mode. Cancel should leave the form as it was. The WMP test should check this through Find, not Navigate.

Right now FrmWMP_Entry's search routine shows FrmSearchGeneral modally, closes it, and switches the toolbar to view state. Nothing comes back from the dialog, so CurRow never moves and FillRecords is never called. The Activated handler also passes an empty table name to SetToolBarStatus, which is probably why the dialog doesn't know what to search. The existing WMP round-trip test avoids all of this: it clicks Navigate and reads back whatever row comes first. Its Global_ID check runs a bare "Select * from WMP", which only works while there is a single row.

The dialog needs to build a DataView over the searched table, fill the field combo from its columns, run an exact text match on the chosen field, support View All, and keep the row picked by OK or double-click so the caller can read it afterwards. In the WMP form I'll make Activated pass TableName and have the search routine exit early when nothing was chosen, so Cancel keeps the current record. Otherwise I'll look up the row's index in DT and call FillRecords. Going through DT.Rows.IndexOf assumes the dialog's DataView sits on the same table as DT. I still need to confirm that.

For the test, I'll first insert a second WMP row for AF0101002, so a correct result can't come from picking the first row by luck. Then I'll reopen the form, and a scripted Searching action will pick dorvomex_id, type AF0101001, search, record the grid's row count and press OK. The test asserts that exactly one row matched and that the form shows the saved values. The Global_ID query gets a where clause on dorvomex_id so the extra row doesn't break it.